Every receive and wait loop in the Calsaria communication code sleeps for a fixed 2 ms between polls. That value is baked in at many call sites across several files. Some setups may need a different pause: shorter for tighter timing against the WelroNia cycle slice, or longer to cut CPU load on slow machines. Today changing it means editing every loop by hand, and the copies are easy to miss or let drift apart. I want the poll-loop sleep to come from one shared setting, so every loop uses the same value and it can be tuned in one place.

Each of these loops follows one pattern. It checks whether the cycle time has expired, tries to receive and process responses, and sends padding commands when nCycleExecTimeSpan differs from nTotalExecTimeSpan. It then calls Thread.Sleep(2), or System.Threading.Thread.Sleep(2) in some files, before polling again. The literal 2 appears in many methods in this file and the same way in the others. There is no single knob. The comments differ: "2ms for WelroNia cycle slice", "give someone else CPU-Time", "save CPU resources". So the intent is shared, but nothing in the code enforces it.

I will replace each literal with a reference to nSleepValue, one field reachable from all these classes, and leave the loop logic untouched. I prefer that to adding a new parameter to every method. Threading a value through all the method signatures and callers would spread much wider for no gain, because every loop wants the same value. The field has to be declared somewhere common, probably a shared base or partial class for these device handlers, with a default of 2 so current behaviour does not change. That declaration and any way of setting it still need doing. I also need to confirm every file that uses nSleepValue can actually see that declaration.

On edge cases: a value of 0 turns the sleep into a bare yield and the loop becomes close to a busy-wait. A negative value other than -1 makes Thread.Sleep throw. If the value becomes configurable, it should be checked when it is set. The "2ms" comments here will be stale once the value can change, so I'll reword them to match. A test should pin the default at 2 ms. It should also check that a changed value is honoured by a loop, by timing a loop that has nothing to receive.